Several places in the UI manager compare the current or played game mode against a mode name that does not match the rest of the project, which now refers to the academy mode as GameMode.Academy everywhere. Because of this, the academy-specific revive-popup analytics and the early-level handling in the two gameplay checks around levels 1 to 3 do not line up with the other scripts. Some callers also want to show a notification with only a message.

Right now UIManager tests RALVENIXGameConstants.gameModePlayed and RALVENIXGameConstants.gameMode against GameMode.Normal in three spots: the revive popup's "chapter_played" Firebase event, and two later branches that special-case LevelManager.Instance.Level.Number 1, 2 or 3. Elsewhere in the project the same academy-mode checks are being settled on GameMode.Academy, replacing a scatter of names like Day, Levels, Mission, Classic, ACADEMY and RALVENIXGameConstants.GameMode.NORMAL. So Normal here is probably either no longer a member of the enum or simply the wrong mode, and either way these branches will not behave like the matching ones in ShowChapterRewardPopup, G2WIAPHelper or IAPButton.

I'll swap each comparison to GameMode.Academy rather than inventing an alias or a helper, because every sibling file uses that direct enum comparison and keeping the pattern identical makes the analytics consistent: chapter_played carries the difficulty in Academy, and the Extreme branch that logs "extreme" is untouched. The level 1–3 checks keep their current numbers; only the mode gate changes.

Separately, ShowNotificationPanel(string, bool) gets a default of false for isImportant, so existing two-argument callers keep working while other code can call it with just the message; I should still check that the non-important path is the right default for those callers. A test should confirm the revive event logs the difficulty in Academy and "extreme" in Extreme, and that the early-level branches fire only in Academy.